In the weight-center summary table, a storey that has no preWeightCenters entry still gets a row, but its data is not kept on it. Every storey below it moves up one row and the last row is left empty. Each storey's figures should stay on that storey's own row, and a storey with no entry should keep a blank row.

Right now the loop over storeys looks up the preWeightCenters entry for each storey, from either the heavy-snow or the normal eccentricity set. It draws that storey's text at a position worked out from id. The trouble is that id++ sits inside the pwc != null block. When a storey has no entry its row is still drawn, but id does not move on. The next storey's values then land on the row that belongs to the missing storey. Everything after that is one row too high, and the bottom row stays empty. The old comment already describes this fault. The fix is to move the increment out of the null check so id goes up once per storey, whatever the lookup returns. The comment should then say that a missing storey keeps an empty row.

I keep the null check itself. Skipping the drawing is still correct, and I only want the row count to stay in step. The wci indexing inside the block is a separate matter and I leave it alone. A test should use two storeys where only storey 1 has an entry and WeightCenterInfo. It should check that storey 1's total of "3.50" sits at the midpoint of RowLinePos[3] and RowLinePos[4], on its own row below the empty row for 2F.